Some local variables have names that say nothing about what they hold. One is a string builder named `yep` in `GetDeckLines`, and another holds the runner's base link in the stat panel but is called `server1Number`. This makes the code harder to read and maintain. They should be renamed to names that describe their contents, with behaviour left exactly the same.

`GetDeckLines` builds its output in a StringBuilder named `yep`. It appends the identity title first, marked red with " [Unsupported]" if the database doesn't support it, then one "count title" line per card stack, and returns the result. The name tells a reader nothing. I'll call it `deckLines`, since that matches the method name and what the builder accumulates. The same kind of problem shows up in StatPanel, where `server1Number` holds `gameState.RunnerBaseLink` and feeds `LinkText`. That one is actively misleading, so it becomes `runnerLink`.

This is a pure rename inside local scopes, so no callers or signatures change. The appended strings, the colour markup and the ordering stay the same. While I'm in StatPanel I'll also drop the redundant `(float)` cast in `WidthOfHexCount`. The int gets promoted anyway when it's multiplied by the float 3.0f/4.0f, so the result doesn't change. A test would only need to confirm that `GetDeckLines` output is unchanged for a deck with and without an identity, and with supported and unsupported cards.